On the modern invoice layout, the net (pre-VAT) final price for a goods line ignores the line discount. The net final price should come from the same discounted final price that the gross column uses, so the invoice's net and gross figures agree.

Today FinalnaNeto strips VAT straight from s.Cijena, dividing by 1 + PdvProc/100 only when PdvProc is above zero. FinalnaCijena exists as its own helper, and the visible tail of a price helper returns redovna * (1 - s.Rabat / 100). That suggests the final price applies the discount, probably to the regular price. RedovnaNeto already takes its gross from RedovnaCijena before removing VAT. FinalnaNeto is the odd one out: it reads the raw Cijena, so any discount or other adjustment inside FinalnaCijena never reaches the net figure.

I will make FinalnaNeto mirror RedovnaNeto. It will take v from FinalnaCijena(s) and keep the same PdvProc > 0 guard, so zero or missing VAT still returns the gross unchanged. This keeps all gross logic in one helper rather than repeating the discount formula here. A test should cover a line with a nonzero Rabat and, say, 25% VAT, and check that FinalnaNeto equals FinalnaCijena divided by 1.25. A second case with PdvProc of 0 should check that it returns FinalnaCijena as is.